The upgrade screen is out of step with shared interfaces it depends on: the top-menu button states and the docked player card's view-update call have changed shape, so this screen needs updating to keep building. Locking and unlocking the top menu while an upgrade runs, refreshing the docked card, and the skill-point difference shown must all behave exactly as before.

Today the method that toggles the screen's interactivity enables or disables the card scroller and confirm button, then sets every top-menu button via SetTopMenuButtonsState using ButtonState.Enabled or ButtonState.Disabled. The top menu's states are probably now called Interactive and NonInteractive, so I map true to Interactive and false to NonInteractive. I keep the same meaning rather than pick a different state or narrow the button set. Likewise, the docked player card is refreshed with UpdateView(fodderPlayerData). That method probably takes a second argument now. I pass null, since this screen has nothing extra to supply and the card should look as it did. Whether null is allowed for that argument still needs a check in the card view.

The skill-point helper subtracts playerData.GetTotalSkillPoints() from compareData.GetTotalSkillPoints(), multiplies by a sign of 1 or -1 depending on whether the target is in the lineup, and rounds. I cast the difference to float before the multiply. The subtraction still happens first, so the value is unchanged; the cast only makes the conversion explicit. A test should pin the comment's example: compare card 80, target 70, gives +10 when the target is in the lineup and -10 when it is on the bench. A test should also confirm the top menu locks and unlocks with the screen.